The fuse-programming routine `fuseBlow` takes three parameters called `c1`, `c2` and `c3`, so nothing in the signature says which one is the sensitivity, which is Qvo fine and which is Qvo coarse. The caller needs a comment spelling out the order, and the doc comment and coarse-step comment refer to the opaque names as well. The parameters should have self-describing names so the call site and the comments read correctly without that reminder. This lowers the chance of someone swapping arguments and blowing the wrong fuses.

Right now `fuseBlow(int c1, int c2, int c3)` walks the bits of `c1` to blow the sense-line fuses and the bits of `c2` for the Qvo line, looping while `i < 0x101` with `i <<= 1`. If `c3 > 0` it writes one fixed word for Qvo coarse. The caller in this file passes `n_Sense`, `n_QvoF` and `n_QvoC` in that order. It carries a comment explaining that c1 is sensitivity, c2 is Qvo fine and c3 is Qvo coarse. That comment is there only because the names say nothing. All three are plain ints, so the compiler would not catch a swapped call.

I'll rename the parameters to `sense`, `qvoFine` and `qvoCoarse`. I'll update the three uses in the method body: the two bit tests and the coarse `> 0` check. The XML doc example changes to say "sense = 5", and the coarse comment changes to say "nonzero qvoCoarse". Once the names are clear, the ordering comment at the call site is redundant and I'll drop it. I'm choosing a rename over, say, wrapping the values in a struct or using distinct types. A struct would clash with how simply the method is used, while a rename fixes the readability problem with no change in behaviour. The method is public, so anything calling it with named arguments would break. This file's call is positional, but other callers still need a search.

Behaviour must stay identical. It should emit the same socket commands in the same order for any input, including the two-cycle example with 5, and the single fixed coarse word for any positive coarse value. A test that records the `socketComm` strings before and after the rename for a few input triples would pin that down.